The Android project has collected stale `using` directives across many files. Some point at namespaces that appear not to exist any more, and `BraverixLogger` is imported as a namespace when it is a type. The project should build cleanly with only the imports each file really needs, so warnings and build errors from dead references go away.

This utility file in `Mitevex.Droid.Util` imports `Mitevex.AntaresAPI`, its `Model` and `Model.Search` namespaces, `Mitevex.Core.Helpers.DependencyServices`, and `Mitevex.AutoSync.Param`. Nothing in the file seems to use them any more. Some may not resolve at all, which probably breaks the build or leaves warnings. I plan to drop just those five directives and keep the others: the `System` namespaces, `Mitevex.Core`, `DataModel`, `Model`, `ViewModel`, `Mitevex.Droid.Activities`, the notifications activities namespace, the Android graphics namespaces, and `Android.Widget`. An edge case to watch is an extension method or type that is only reached through one of the dropped namespaces. I still need to check the file body for that before removing them.

This is not a one-file job. The same cleanup runs across services, activities, adapters and fragments. In the files that refer to `BraverixLogger`, the import becomes `using static Mitevex.Core.BraverixLogger`, because that is a type and not a namespace. No separate test is needed. The real check is that the whole Droid project compiles with no unresolved namespace errors and the behaviour stays the same.